When XYPlane reports a failure during mesh generation in FEM2Dat6, the form closes, but the caller goes on as if the mesh was built. It still sizes and computes the mesh and runs PlaneCheck. The failure should stop the whole save-and-generate sequence cleanly.

Right now MeshGene declares xyb as a local and passes it to XYPlane. When xyb comes back negative it calls Me.Close() but does not return. So DataSize, MeshCalcL and the rest of the sub still run on a plane XYPlane rejected. The caller, after writing the file, calls MeshGene with no way to learn of the failure. It then runs PlaneCheck(kh), which can show its own message on top of everything. Closing the form does not stop execution, so a Close alone cannot act as an early return.

I'll make MeshGene take xyb ByRef and add Exit Sub after Me.Close(). The caller passes kh and returns when kh < 0, before PlaneCheck. I'm reusing kh, which PlaneCheck already uses for the same negative-means-failure convention, rather than adding a separate flag. The path to pin down is a plane that XYPlane rejects. The form should close, and neither MeshCalcL nor PlaneCheck should run or add a second message.